Several Nancy route handlers in the web service modules assign a response to a temporary local variable and then return that variable on the next line. The extra locals add noise without adding meaning. I want these handlers to return their response expressions directly, with no change in behaviour, so the modules are easier to read.

In the status route, when `Request.Query.Guid` is null, the handler builds a negotiated `ErrorModel` response with `HttpStatusCode.BadRequest`, stores it in `obj`, and returns `obj`. The reprogramming route serializes the awaited result of `ExecuteReprogramming` into `result` and then returns `result`. The config-file download handler in the other module does the same with a `StreamResponse` held in `response`. None of these locals is used for anything but the return. I'll return each expression inline and drop the variables. I'm choosing this over other approaches because it keeps evaluation order and types exactly the same.

Edge cases: the await still runs before serialization, and the `StreamResponse` still opens its file lazily, as the comment there notes. Existing tests that cover the missing-Guid 400 response, a successful reprogramming JSON body, and a file download attachment should pass unchanged. That is what should hold behaviour steady.